When the read lock can't be obtained within the timeout, the intercepted call still runs as if it held the lock, and the finally block later tries to release a lock it never took. If the lock isn't acquired, the call should fail with a clear timeout error and not run unprotected.

Right now the interceptor calls readWriteLock.TryEnterReadLock(1000), ignores the result, and sets lockAquired to true no matter what. So after a timeout, getNext() still invokes the target method without the read lock, and the finally block sees lockAquired as true and releases a lock this thread doesn't hold. That release probably throws a SynchronizationLockException, and that exception would hide whatever the call produced. The existing comment even says the result is not checked.

The fix is to store the return value of TryEnterReadLock in lockAquired. Then the finally block's check does what it claims. I'll call getNext() only when the lock is held. Otherwise I build a VirtualMethodReturn carrying a TimeoutException, so the caller gets a normal faulted result and not an unhandled throw from inside the interceptor. I'm not blocking forever, because the timeout exists to avoid hanging. The comment needs rewriting to match. A test should hold a write lock on another thread and check two things: the target is never invoked, and the returned result carries a TimeoutException with no release exception. A second test should confirm the normal path still invokes and releases.